In the inventory drivers grid, clicking a row's edit button can open the wrong driver, because the editor opens whichever row is currently selected, not the row whose button was pressed. The editor should always open for the clicked row, whatever the selection is.

Right now gbtnEdit_Click reads the row from dg1.SelectedItem and casts it to RowDic. It then opens pgInvDrivers only when INV_DRIVER_ID, with null mapped to 0 through ToolsShare.Nvl, is greater than zero. Clicking a button inside a row doesn't reliably move the grid's selection to that row first. So the handler can pick up a previously selected row and open the wrong driver. If nothing is selected yet, SelectedItem is null and the index lookup on Rw probably throws. The button already knows its row: its DataContext is the RowDic bound to that row. I'll read the row from the sender's DataContext, cast as FrameworkElement.

I'm not forcing the selection to change before reading it. That would be indirect and would depend on event ordering. I'm keeping the id check exactly as it is, so a row with a zero, negative or null id still opens nothing. A test should select row A, click row B's edit button, and confirm that B's id is the one passed to pgInvDrivers. It should also cover clicking with no selection at all.